In the RENRATRA patient form, the preferred-language dropdown never gets its default selection. Setting it up resets the country-of-birth dropdown instead, which also loses its choice. The encounter error display also depends on an error-code enum that should no longer be used, so it needs to use the shared constant for concurrent episodes. Both dropdowns should show their intended defaults.

When the form loads, it binds the PreferredLanguage list to cmbPreferredLanguage and then sets cmbCountryOfBirth.SelectedValue to -5. This is almost certainly a copy-paste slip from the country setup above it. The language combo is left with no default, and the country combo is overwritten after it was already initialised. The fix is to point that assignment at cmbPreferredLanguage and keep the value -5, which is the same sentinel the country list probably uses. I still need to check that -5 is actually in the PreferredLanguage source. If it isn't, SelectedValue will quietly stay empty.

In the validation switch, the Concurrent_Episode case uses (int)EncounterErrorCodes. Other forms are moving to constants in ixnoLio.Constants, for example the ERole checks, so I'll switch the case to ixnoLio.Constants.PErrors.CONCURRENT_EPISODE. It has to be a compile-time constant equal to the ID the business layer raises, or the date field will stop turning red. I'll drop the ixnoLio.Resources using if nothing else needs it. A test should load the form and confirm each dropdown holds its own default. It should also confirm that a concurrent-episode error colours txtEncounterDate.